The edge router's accessors for the current routing partition and for the routing grid have opaque names (`iNGF` and `rWOQ`). This label-group placement code reads them in several places, as do many path-search extensions. Their meaning can't be read at the call site, so every reader has to look up what they return. The wanted outcome is readable, descriptive names for these router members, used consistently wherever the label-group logic and the other router collaborators reach the current partition's obstacle data and the grid. Routing behaviour must not change.

This code pulls three things from the EdgeRouter. The routing style, of type gWS3, comes from `iNGF`. The obstacle manager comes from `iNGF.WWSP`. The grid, of type fWp4, comes from `rWOQ`, and it is read twice: once when `CreateLabelGroup` builds each label group, and once for the `LabelGroupPartialLayout`. None of these names says what it is. From how they are used, `iNGF` holds the per-partition routing state and `rWOQ` is the grid configuration, which is sometimes null because callers elsewhere null-check it before reading the spacing. I want names that say this directly: `CurrentPartition` and `Grid`.

Wrapping the old accessors in local helpers inside this one file would not help, because the same members are used across many collaborators. Those include the intermediate-points extension, the hyperedge port unification, the segment location assigner and the edge-grouping extension. So the router members themselves get renamed, and every caller follows in the same step. That is also why the related context accessors, such as `KW9C` becoming `GetPathSearchResults` and `RW9H` becoming `GetAdjacencyHandler`, are handled alongside. The other files still need a sweep so no reference to the old names is left, and the project must compile cleanly.

This is purely a naming change. The values passed into `CreateLabelGroup` and `LabelGroupPartialLayout` are the same objects as before. A null grid is still passed through unchanged, because this file does no null check of its own. Existing routing and label-placement tests should produce identical edge paths and label positions. A good regression check is a layout with edge labels and grid routing enabled, compared against its current output.